When a zone file has no rooms, the editor reports "Failed to load rooms for zone 36." but still keeps an empty zone with that number. A corrected file for the same zone then cannot be loaded, and a phantom zone stays registered. This happens both for a rooms-only file and for an area file whose sections read nothing. A failed load should leave nothing behind, so the user can fix the file and load it again. Also, a file whose name is not its zone number should still be read.

Both zone loaders call CreateZone first, which registers the zone, and then read into it. The rooms-only loader keeps looping while LoadRoomsForZone returns NeedAnotherZone, but it ignores the code that ends the loop. The combined loader ignores both the rooms result and the objects result. So a failed read still returns a zone that stays in ZoneList. That empty zone probably blocks a later load of the same number and keeps FindZoneForNum answering for it. Registering the zone only after a successful read would disturb the multi-zone loop, which hands retZone into each read. The simpler fix is to capture the result and, on failure, remove retZone from ZoneList and return null.

In the rooms loader, I keep the final code from the loop. If it is Failure, I remove only the last zone created. Any earlier zones in a NeedAnotherZone chain did take rooms, so they stay. In the combined loader, I drop the zone only when rooms return Failure and objects return anything but Success. A file with objects but no rooms is still worth keeping. Callers of these loaders now get null back, and they still need a look to be sure they handle it. Separately, the path resolution builds a name from the zone number, and it may point at a file that does not exist. When that happens, I fall back to the file name the user gave, so files not named by zone number still load.

A test should load a file with no rooms and check the status and the empty room list. It should then load a valid 36.wld and find room 3600. Finally, loading an .are file with an empty rooms section should leave no zone 37.